Several methods in the button handler use unclear local names: a money balance is held in a variable called `game`, and the event request methods keep results they never use. They also spell the event key parameter inconsistently. Readers misread what these values are. Tidy the naming so the code says what it does, with no change in behaviour.

In `PlayerGaCaButton` the coin balance read from PlayerPrefs under "money" lives in a local called `game`. It is reduced by 100 and written back before the PlayerGaCa scene loads. Nothing about that value is a "game", so I'll call it `money`, matching the key. `RequestEventComplete` and `RequestEventReward` store the return of `granmonster.EventManager.EventComplete`/`EventReward` in `result` and never read it. Dropping the assignment is clearer than keeping a dead local. `RequestEventReward` also takes `eventkey` while its sibling takes `eventKey`, so I'll align the casing. These methods are probably wired as UI callbacks, and parameter names don't affect that binding, but it's worth a look.

Behaviour must stay identical. The deduction of 100 still happens unconditionally, even if the balance is low, and the same calls still run. The same cleanup belongs in the related scripts, such as the `check` variable in the shop button, so naming is consistent. A test only needs to confirm that money drops by 100 and that the scene loads as before.